Skip job PDF reports can come out wrong without anyone noticing. When two reports are built at the same time or overlap, one report's page headers can be drawn onto the other document. When a data row fails, the PDF is produced without that table and no error reaches the caller. Each report should get its own headers, and failures should surface to the caller.

The page event handler itsEvents.OnStartPage ignores the writer it is given and passes the static pdfWrite to RenderHeader. Each instance overwrites that field, so it always holds the most recently constructed instance's writer. If reports overlap, headers can be drawn on the wrong document. The fix is to pass the writer parameter. Making the field per-instance would also work, but the event already receives the right writer, so using it is the smaller change. The static field stays, and its comment needs rewording to say the page events no longer depend on it. Other uses of pdfWrite still need a look.

In GenerateReportData, the catch block only copies ex.Message into a local and then continues, so errors are swallowed. I add a bare throw to rethrow and keep the stack trace, and I update the comment. Callers may now get exceptions they never saw before, so their handling needs checking. Tests should check two things. Each of two overlapping reports gets its own header. A bad row makes GenerateReportData throw.